The FSS document-exchange status names are hard to read and inconsistent across the client. In this form they carry an "St" prefix, some are misspelled (StReceviedNoQuitance) and some mislead: StWarning actually means the report was accepted but failed logical control. Other screens, such as sending, search, the navigator and the OKVED confirmation, refer to what look like the same states under unrelated names. I want one clear, consistent set of status names used everywhere, so the code says what each state means. Behaviour, texts and stored values must not change.

Today this form reads the FSS exchange status of a document from DocumentFssStatus using the old St-prefixed names. The status drives several things. set_picture_status picks one of six stages and one of three result icons. The long-status switch returns a Russian text for each state. A string-to-status mapping turns the gateway codes "0", "9", "-1", "-11", "1", "11", "2", "21", "3", "31", "4" and "41" into statuses, and anything unknown falls back to StNoData. The form also decides when to show exception text and the ticket button, when an automatic refresh runs, and when GetInfoFromWeb fetches a ticket or updates the document status.

The problem is the names, not the logic. StRightResult and StRightResultError really mean "signature or decryption checked" and "signature or decryption failed". StWarning is the logical-control failure. StRightTicketExpected is the full success, and StReceviedNoQuitance is success without a receipt. The other screens use names like Idle, Sended, Empty, NoResponse, NeNajden and NeObrabotan for what are probably the same few states. Reading any condition means mentally translating each name.

I am renaming the members to describe the outcome: NotSent, Sent, Received, NotReceived, SignOK, SignError, FormatOK, FormatError, LogicOK, LogicError, Success and SuccessNoTicket. This form then uses those names throughout, and the other screens move to the same vocabulary. I considered keeping the old names as aliases next to the new ones. That would leave the same confusion in place and let new code pick either, so I am doing a straight rename instead.

The rename has to be exactly one-to-one, because nothing in this form should behave differently. Code "4" must still map to the full-success state and "41" to the no-receipt one. Mixing those up would swap which case enables the ticket button, since only LogicError and Success look for a stored FssTicketResponseEncrypted file. The default branch still falls back to the not-sent state. The refresh list still covers the non-final states plus SuccessNoTicket and NotSent, and leaves out the error states and Success. UpdateDocFssStatusCommand is still called with the not-sent state as its second argument. The document still moves from Send to Recived for both success states, and the exception-text branch still covers the same four error states. The comments above some branches still mention StSent, StRightTicketExpected and StReceviedNoQuitance. Their meaning holds, but their wording can be brought in line later.

Everything that references the enum has to change with it, or the build breaks. That includes the sending window, the search and navigator reset paths, and the OKVED confirmation screens with their claim and request statuses. The enum definition and any place that writes its numeric value to B2N_DOCUMENT.FSS_STATUS still need a look. If two old names that now merge into one had different underlying numbers, stored rows would be read differently, so each new member must keep the value of the member it replaces.

A test should pin down the gateway-code mapping for every listed code and for an unknown code. It should check the stage and icon chosen for each status and the long-status text for each status. It should cover the set of statuses that trigger refresh_dc and the set that trigger a ticket fetch. Ideally it should also assert that the integer value behind each renamed member is unchanged from before.